The settings code that loads and saves the window state (location, size, maximized and full-screen flags) uses throwaway local names like `aa`, `stmp` and `ttt`. They say nothing about what the variables hold, which makes the two routines harder to read and review than they should be. I'd like these locals renamed so that someone reading `GetInitialValue` and `SetInitialValue` can tell at a glance what each one holds. The settings file must stay byte-for-byte the same: same keys, same order, same line endings. Existing files must load exactly as before.

Today `GetInitialValue` reads the whole settings file as Shift_JIS and splits it on `Environment.NewLine`, dropping empty entries. It stores the result in an array called `aa` and walks it with a loop variable called `stmp`. For each entry it checks whether the text starts with one of the bracketed keys, `[LocationX]`, `[LocationY]`, `[SizeX]`, `[SizeY]`, `[Maximized]` or `[FullScreen]`. If so, it parses the rest of the entry with `int.Parse` into the matching `ini…` field. `SetInitialValue` goes the other way. It builds a string called `ttt` by appending each key, its value and a newline, then writes that string out with `File.WriteAllText`.

Nothing here is broken in behaviour. The problem is only readability. `aa`, `stmp` and `ttt` give no hint that they are the file's lines, the current line and the text being written. The plan is to rename them to `lines`, `line` and `text`. These names say what each holds and fit the comment above the loop, which already talks about "lines". I'm keeping this to a pure rename on purpose. The code invites bigger cleanups: the repeated `IndexOf(...) == 0` checks could become `StartsWith`, the chain of `else if` could be table-driven, `int.Parse` could become `TryParse`, and the string concatenation could use a builder. Each of those either changes behaviour or widens the review. For example, `StartsWith` without an ordinal comparison is culture-sensitive in a slightly different way, and `TryParse` would silently stop a bad value from throwing. The comment explicitly documents that a non-integer value makes `int.Parse` throw, so that stays as it is.

I need to check the edge cases. The new names must not shadow or collide with anything else in scope inside these two methods. `text` and `line` are common words, so I'll make sure no field or parameter of those names exists in the class, or the compiler will complain or, worse, bind differently. Every use inside the loop body must be renamed consistently, including the `Substring` calls. A leftover `stmp` would fail to compile. A leftover that somehow resolved to another symbol would be worse. The encodings stay as they are: the read still uses Shift_JIS, and `WriteAllText` is still called without an explicit encoding, so the output format stays the same.

Nothing outside these two methods should need to change. The locals are private to each method, and the fields `iniLocationX` through `iniFullScreen` keep their names. Callers of `GetInitialValue` and `SetInitialValue` are untouched, including the path that sets `iniLocationY = Location.Y` before saving.

A test, if one exists or gets added, should pin down a round trip. Set known values, call the save routine, and confirm the file has the six keyed lines in the same order with `Environment.NewLine` endings. Then load that file and confirm every field comes back unchanged. It should also confirm that a line with an unknown prefix is ignored and that a non-integer value still throws.